When intensity values are set on a light distribution, the recalculated maximum intensity, its C/G angles, the cutoffs and the luminance maximum get mixed with stale values from before, such as values read from a ULD file. They should reflect only the new data.

In LightDistribution, the two recalculation routines walk every C plane and gamma angle and update running results. One covers LuminanceMax, CLuminanceMax and GLuminanceMax. The other covers IMax, CIMax, GIMax, CutoffBelow and CutoffAbove. Neither resets these fields first, so each pass starts from whatever was stored before. In UldPhotometricObject the stored cutoffs and IMax are read from the file, and assigning IntensityValues later only combines them with the data. A larger stale IMax survives, and a stale cutoff can win over the real one.

I'll reset each accumulator at the start of its routine. The luminance fields and IMax, CIMax, GIMax and CutoffBelow go to zero or default. CutoffAbove starts at 180 so the loop can narrow it. I prefer this to clearing the fields in the ULD reader, because any caller that reassigns values would hit the same problem. The reader's comment needs updating to say the values are replaced. A test should load data whose stored IMax and cutoffs differ from the intensities and check they are recomputed. It should also set values twice, the second time with a smaller maximum, and check the result drops.